The OpenDocument database helpers run their view queries on a plain new UnitOfWork, which may not connect to the TZalravia database at all. Both reading a record's values by UOID and reading a view's column metadata should go through the TZalravia data layer. Otherwise field values for documents come back empty or fail.

Two places in this file open a session with new UnitOfWork(). The first is the value lookup, which runs a SELECT * filtered on the view's UOID column. The second is GetColumns, which runs a SELECT TOP 1 to get column names and types. A parameterless UnitOfWork binds to whatever default data layer XPO has globally. That is probably not the TZalravia connection, so ExecuteQueryWithMetadata can target the wrong database and the views are not found. I will create the session from CurrentDatabase.GetDefaultDataLayer<TZalraviaDataLayer>().CreateUnitOfWork(). That keeps the existing using blocks and query code. The other option is to pass a data layer into the UnitOfWork constructor, but that duplicates what the project's own helper already does.

The branch for an empty uoid does no query and is not affected. Other files that still use new UnitOfWork() for TZalravia views need a look. A test should check that both the value lookup and GetColumns return data from a TZalravia view when the global XPO default layer points somewhere else.